The local variable `contaContabilmAnterior` in the ledger loop of the accounting service is misspelled; it should read "contaContabilAnterior". The stray "m" makes the code harder to read and search. The name should be fixed with no change in behaviour.

The loop over `lancamentos` tracks the previous ledger account in `contaContabilmAnterior`. When `primeiro` is set or the account code changes, it resets `saldoInicial` to 0 and looks up the opening balance with `PegarSaldoDaContaInterno`, using the day before `dataInicial`. The name has an extra "m", so searches for "contaContabil" variants trip over it and readers stop to wonder whether it means something. The same kind of cleanup is probably wanted for `grausDoSaldoOrgiem` and `anudidades` elsewhere in the project.

The fix is only a rename. The variable is local to this method, so every reference sits inside it: the declaration, the `Equals` comparison against `l.ContaContabil.CodigoConta`, the assignment, and the argument passed to `PegarSaldoDaContaInterno`. All of them have to change together, or the code won't compile. The logic stays the same, so the check is a clean build. Any existing test of the running balances should still pass unchanged, showing that the opening balance still resets whenever the account code changes.